In the history view's child window, the column setup for the cell grid and the copying of cell rows use local names like `n` and `arr` that say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

Two spots are hard to read. In the setup of `dataGridView2`, one column is added per entry in `HistoryGetInfo.ListHisDataItemCellInfo`, and the index that `Columns.Add` returns sits in a variable called `n`. That index is then used only to make the column not sortable. Later, each entry of `HistoryGetInfo.ListHisDataCellsInfo` is cast to an object array named `arr`. If the cast works and the array is not empty, a clone of it goes into `cells`, and `cells` is then added to `m_listItemCells`. I'm renaming them to `colIndex` and `cellValues`, which say what each one holds.

This is a pure rename. The `as` cast, the check for null and for an empty array, the clone, and the generated column names all stay as they are. Neither name leaves its loop, so nothing outside these blocks is affected. Other files in this round of cleanup probably get similar renames. No new tests are needed, but the existing history grid should fill in exactly as it does today.